When the dynamic verb or dynamic noun setting is changed from the grid rather than from a single cell, the plugin still tries to tag a cell. It treats the caller as a Cell regardless. A grid-level change should instead push the updated configuration, so grid-wide settings take effect and don't hit a missing cell.

Right now both the dynamic verb and dynamic noun handlers assume the caller is a cell. They build a setting tag from CurrentValue.InfinitiveVerb or CurrentValue.DynamicNoun. They then cast CallingEntity as Cell and strip any tag containing "DynamicVerb" or "DynamicNoun" before adding the new one. When CurrentValue.CallingEntity is "Grid", that cast probably yields null and the tag calls misbehave. Even if they didn't, tagging one cell is the wrong outcome for a grid-wide setting.

My plan is to check CurrentValue.CallingEntity for "Grid" at the top of each handler, call SendConfiguration, and return early. The cell path stays exactly as it is. I'm keying on CurrentValue.CallingEntity rather than type-testing CallingEntity because the value already records where the change came from. As the existing comment notes, CurrentValue isn't null-checked, and I'm leaving that alone. Tests should pin down two things. A grid-originated change should call SendConfiguration and leave cell tags untouched. A cell-originated change should still replace the old DynamicVerb or DynamicNoun tag.